A different item registered under a project folder's id goes unreported when its id matches the folder's id apart from letter case. The folder item silently becomes unavailable with no error. Any foreign entry under a folder's id, whatever its case, should be logged as a collision.

Today the check looks up `Registry.GetItem(site.FolderItemId)` and reports an error only when the entry's `ID` differs from the folder id under `OrdinalIgnoreCase`. The goal is to let a repeated call pass silently when it finds the folder's own entry. But a case-insensitive string comparison cannot tell "my entry" apart from "someone else's entry with the same id in another case". The lookup itself is probably case-insensitive, so such a foreign item is returned and then excused. Comparing ids by any casing rule has the same flaw. What really matters is whether the entry is the very definition this folder registered.

So I compare by identity: anything other than `folder.Definition` is a collision. I still need to confirm that `folder.Definition` is the same object the registry holds after a repeated call, so the silent second pass keeps working. The error text stays as it is. The test should register a second definition under the upper-cased folder id and rerun startup. It should assert that the log contains "collides with " followed by that id, then restore the original entry.